In the picture-template picker, confirming a selected template never returns a picture: no image file is written and the dialog does not close with OK, so no template image reaches the record. The category tree also opens with every level expanded, which is cluttered and probably slow. When a user confirms a template, its stored picture should be saved into the Templet\Template folder under the start-up directory and the dialog should return OK. The tree should open with only its three scope nodes expanded and their categories collapsed.

The confirm handler takes the first selected row of dgvGraph and then creates a new, empty MedicalGraphicsTemplateEntity. It also reads the hidden clmId cell into an id but never uses it. It then tests the empty entity's Content, which is always null, so the branch that writes the bitmap and sets DialogResult.OK never runs. The row already carries the template it was bound from, so I will cast dr.DataBoundItem to Ys_sltmb0ExtDTO and use its Tpnr00 bytes. That is simpler than refetching by id, and it cannot drift from what the user sees. I still need to check that QuerySLTMBData binds the grid to Ys_sltmb0ExtDTO objects, or the cast will throw inside the try. A template whose Tpnr00 is null still writes nothing and leaves the dialog open. The file name remains a yyyyMMddHHmmss timestamp with a .bmp extension. WriteAllBytes still needs the folder to exist.

While I am here, I will build imageDir with Path.Combine and end it with Path.DirectorySeparatorChar instead of hard-coding backslashes. File names can still be appended to it directly.

The tree-building code adds each scope node with a placeholder child and then calls trvSort.ExpandAll(). That probably triggers category loading for every level. Instead I will loop over the top-level nodes and expand each one, so only the three scopes open.

A test should confirm that selecting a row with picture bytes writes a .bmp into the template folder and returns OK. A row with no picture should leave the dialog open. Opening the form should show the scopes expanded and the categories collapsed.